The mesh step can report success after the background meshing worker fails. If an exception escapes outside the scanner-call handling, the step still goes ahead whenever mesh data exists, and the user sees no error message. Also, disposing the control while a cancel is already pending does not wait for the worker to end, so its completion can run against a control being torn down. Both cases should end cleanly: failures fail the step with a message, and disposal always waits.

In the completion handler I read the cancel state first. It combines e.Cancelled and the watchdog's CancellationPending, because CreateMesh swallows the scanner's exceptions and never sets e.Cancel. Then the handler stops _progressTimer, clears wd and branches on meshedData being null. It never looks at e.Error. An exception thrown outside CreateModel's try lands there and is dropped, and if meshedData was already assigned the step carries on as if it worked. I'll copy the full message, inner exceptions included, into _lastError and treat e.Error the same as null mesh data: reset pbMeshProgress and call ReleaseResource. I'm also dropping the direct wd = null, since ReleaseResource already clears wd. I still need to check that every path leaving the handler, the verify branch included, goes through ReleaseResource. Otherwise wd could stay set.

In the dispose path the busy check required !CancellationPending. When a cancel was already requested, the code skipped the blocking loop entirely and let disposal continue while the worker ran. I'll wait whenever the worker is busy, and only send the CancelAsync calls to wd and the worker when no cancel is pending yet. Tests should cover three cases: a worker that throws outside the try fails the step with that message even when mesh data is set; a user cancel still verifies and leaves _lastError null; disposal with a cancel already pending blocks until IsBusy goes false.